Several local variables in the grass statistics data-access code have vague names: `m` for the entity that carries the lookup key, and `result`/`result2` for the multi-result query and the degradation query. The same kind of naming shows up across the DAL in names like `sql1`, `ei` and `f`. A reader has to trace each variable back to its assignment to learn what it holds. The variables should be renamed so each name says what it holds. Behaviour and SQL must stay exactly as they are.

In the single-entity lookup, the code creates an empty `TEntity` with `Activator.CreateInstance`. It finds the property whose name matches `GetSqlForModel.KeyName`, sets the id on it, and passes that object as the Dapper parameter to `FirstOrDefault`. The variable is called `m`, which tells the reader nothing, so I will call it `entity`. In the statistics loader, `result` holds the three-way `Query<T_PrairieType, T_QualityGrade, T_OverloadCityList>` result and `result2` holds the `T_PrairieDegradation` rows. I will name them `childLists` and `degradations`. That way the `Item1` to `Item3` assignments read as unpacking child lists, which fits the existing comment about the order of the result sets.

This is a rename only. I am not restructuring anything, such as replacing the reflection with an anonymous parameter object, because that would change how the key binds and is outside the aim here. The SQL text, the parameter objects (`new { Id = eKey }`), the order of `ToList` calls, and the null return before the queries all stay the same. None of the renamed names is used as a SQL parameter name, so binding is unaffected. In the other DAL files, renaming `sql1` to `sql`, or to `userRoleSql` where a second builder already exists, needs care so the new name does not clash with an existing `sql` in the same scope.

No behaviour changes, so a compile and the existing tests should be enough. If any test is added, it should check that a by-id fetch still returns the matching row and that the statistics object still fills all four child lists.